The PlayerController code reads shared match state through Game members with opaque short names: the player array (sf), the ball's state (se), the per-side "player active" flags (oy) and the receiver index (pb). The same data is reached under different names in different partial files of the class, so it is hard to tell what a condition means or whether two files touch the same state. I want every PlayerController partial file to use one set of descriptive names for these members, with no change to gameplay behaviour.

In this partial file, ComputeDeltaPosition, SmoothAimAngles and AutoPos take an ActorState from Game.se, and the logic treats it as the ball (m_Hidden, fei, cb, and so on). The player lookups go through Game.sf, indexed by side, partner side (ActiveSide ^ 2) or side + 2. The doubles checks go through Game.oy[ActiveSide & 1] or its opposite side. SmoothAimAngles also compares ActiveSide with Game.pb, which acts as the receiver index. One sibling partial file already uses readable names for the same data, but those include HasPartner and RallyInfo. So one concept currently goes by several names, and anyone reading the code has to work out that they are the same thing.

I'll give each member one meaningful name on Game and point every use at it: Players, Ball, PlayerActive and Receiver. In the sibling files the same pass covers lu, pa, op and ph, and it folds HasPartner and RallyInfo into PlayerActive and PlayerStates. I could alias the fields with local variables inside each method instead, but that would leave the inconsistency between files in place. Fixing it at the declaration means the compiler catches every stale reference. I'm leaving members whose meaning I can't yet pin down as they are, such as qa, aes, oq and MathUtil.cwo. In a sibling file the difficulty check ends up comparing Game.aes rather than a Difficulty member, and that file has to be settled the same way.

The risk is purely mechanical. Every index expression has to stay byte-for-byte the same: ActiveSide & 1 ^ 1, other.ActiveSide ^ 2, side + 2 and stats.StrengthLevel. The operator precedence in these expressions is easy to disturb if I reformat them. The conditions in SmoothAimAngles and the clamp around line 36 must keep the same grouping and the same 640 and 500 thresholds. I must also not merge two members that only look alike. Before merging HasPartner into PlayerActive and RallyInfo into PlayerStates, I need to confirm that each pair really refers to the same underlying field. Any other class outside PlayerController that reads these Game members probably needs the same update, and I still need to check that.

Since nothing should change in behaviour, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, the test to lock down is a deterministic simulation. Running the same seeded rally before and after, with doubles both on and off so that both branches of PlayerActive are exercised, should give identical ball trajectories, player positions and aim angles.